In the tutorial, the coach's finger waits on the enlarge button (guide 0, step 2) and on the magnet button (guide 1, step 0). Tapping it should always move the guide forward. Today the guide only advances when the tool is actually used. If the tool is cooling down or the player owns none, the tutorial stalls on that step. Every tap on the highlighted button should advance it.

In `buyActiveTool`, the guide check runs only at the end of the successful-use branch. It comes after `IsCoolDown` is set false and `RefreshToolCount()` is called. The name is confusingly inverted: `IsCoolDown == false` means "cooling down". Any other path skips the guide code. The early return with "冷却中" skips it, and so does the `else` branch that starts the pay flow. A new player in guide 0 step 2 may have no enlarge tool, probably also true for the magnet in guide 1. That player taps the highlighted button and gets the purchase path instead. `SetGuideStepToNext()` never runs and `UI_START_MOVE_FINGER` is never posted, so the run does not resume.

My fix is to move the whole guide block to the very top of `buyActiveTool`, before the cooldown check. The tap itself then drives the tutorial, whatever happens with the tool afterwards. I prefer this to copying the block into each branch, which would duplicate logic. The condition keeps its exact form, including the `&&`/`||` grouping that pairs each tool with its guide index and step. A second tap cannot advance twice, because the step has already moved on and the condition no longer matches. The cooldown, use and pay behaviour after the block stays as it is.

A test should put the guide at index 0 step 2 with zero enlarge tools and check that tapping enlarge advances the step and posts `UI_START_MOVE_FINGER`. It should check the same while on cooldown, and the matching case for the magnet at index 1 step 0. It should also confirm that other tools, or other guide steps, do not advance the guide.